After a model's date/time properties are converted from UTC back to local time, the model still reports that its UTC conversions are done. Later conversion logic that trusts this state can skip or misapply conversions. The state should be cleared once the model is back in local time.

The method walks each date/time property on the model. It rebuilds the value as a DateTime with Kind Utc, converts it with TimeZoneInfo.ConvertTime to TimeZoneInfo.Local, and writes it back, so at UTC+2 a value of 10:00 UTC becomes 12:00 Local. The comment even notes that UtcConvertionsDone is not reset. That leaves the model with local values but a flag that still says they are UTC. The UTC-conversion path probably checks this flag before converting, so the model would then never be converted back to UTC again, or would be treated as already UTC.

I reset model.UtcConvertionsDone to false once the loop finishes, not inside it. That way the flag changes once per model, and it is still cleared when the model has no date properties. The stale comment goes. A test should convert a model to UTC, then back to local, and assert that the flag is false and that a second round trip still moves the times correctly.